When recording is active while the analyzer averages over several cycles, the recorded cycles no longer match what the device sent: the first recorded cycle picks up the running sum. Recorded cycles should stay exactly as they arrived, whatever averaging does.

When `numCyclesAveraged == 0`, the averaging code seeds `sumOfCycleData` with `addCylinder(cyData)`, which stores the incoming cylinder object itself. Later cycles are then added into that seed through `sumCylinderData`. If `cyData` is also kept in the recording, the recorded cycle is the same object, so it slowly turns into the sum. The fix is to seed with a copy. I could add a clone method to the cylinder data type. But `averageSumData(firingOrder, 1)` already builds a new object, equal to the seed averaged over one cycle. So I seed as now and then add that result. The second `addCylinder` probably replaces the entry for that firing order, which is worth checking. Only the seeding step shares the object; the summing path takes `cyData` as input.

The test should turn on recording with `startRecording(3, false)` before the three averaged cycles are sent. It keeps the existing checks that the averages come out at 20 + fo. It also checks that the first three recorded cycles still carry their original cylinder-0 `maxPressure` values of 10, 20 and 30.